The PecEtikNov class file is full of empty regions padded with long runs of blank lines, such as "Sredi na forma", the Linii and Firma size regions, and the Neto, Bruto, BrKutija, Evrovalutni and Tezina label regions. This makes the file hard to read and navigate. It should be tidied without changing how the label printing form behaves.

Every region in this part of PecEtikNov, from "Sredi na forma" down to "Tezina Etiket", holds nothing but whitespace. "Sredi na forma" alone is followed by a couple of dozen blank lines before its #End Region. The label regions each carry one to several stray empty lines, and more blank lines sit just above the first #Region. None of this is code, so it only scatters the region markers and makes the file look longer and busier than it is.

I'm choosing to collapse the whitespace and keep the #Region/#End Region pairs, with their names, exactly as they are. I could delete the empty regions outright, but the names mark where the line, company and label logic for each size belongs, and other developers may rely on them for navigation or for filling them in later. The change is whitespace only inside a partial class, so compiled behaviour stays the same. The only check I need is that the project still builds and that each #Region still pairs with an #End Region.